Stripping the leading byte-order mark from decoded UTF-8 text depends on the machine's system code page. On some locales the BOM is never recognised, or the check errors. It should detect U+FEFF identically everywhere, so the returned text never starts with a stray BOM.

The decoding routines set `m.BodyPart.Charset`, read the first one or two characters from the decoded stream, and compare them with `Chr(&HFEFF)`. If they match, the rest of the stream becomes the result. Otherwise the first characters are prepended again, except in the third routine, where both branches call `d.ReadText()`.

The flaw is `Chr`. For values above 255 it converts the code through the current ANSI code page instead of treating it as a Unicode code point. On a single-byte locale it throws. On a double-byte locale such as cp932, FE FF is not a valid lead/trail pair, so it yields some replacement character rather than U+FEFF. In both cases the BOM check never matches. `ChrW(&HFEFF)` always produces the actual BOM character, with no locale involved. This fits the related work replacing `Encoding.Default` with an explicit code page 932, so decoding no longer varies with the host.

I'm only changing the comparison value. The routines that read two characters and compare them against a one-character string still need a separate look. A test should decode the same UTF-8 input with and without a BOM under more than one system locale. With a BOM, no leading U+FEFF should remain. Without one, the first character should be kept in the routines that prepend `ss`.